The entity-type values behind the SLA management configuration page are moving to a form that can no longer be used directly as a switch value, so the page's cascading entity lists stop compiling. The three lists must keep working exactly as before: the third list offers only the entity not chosen in the first two, and is disabled when either earlier list is None.

The handler takes the SelectedValue of firstList and secondList, parses each with int.Parse, casts the result to EntityTypes, and switches on it. The case labels are EntityTypes.None, IncidentCustomer, IncidentCompany and IncidentCategory. With EntityTypes changing shape, probably into a type whose members are integer constants and that converts explicitly to and from int, a switch whose governing value is an EntityTypes is probably no longer allowed. The case labels can stay as they are if the switch value is an int. So I add an (int) cast outside the existing (EntityTypes) cast in the outer switch and in each of the three inner switches on secondList.

I could rewrite the nesting as if/else chains, but that means heavy churn in delicate branching. I could also drop the EntityTypes cast and switch on int.Parse directly, but going through the type keeps the intent readable and keeps any checks its conversion makes, though that conversion still needs a look. Unknown values and unparsable input should behave as before. The MatchingType switch in the asset pages needs the same treatment, and other switches on these types probably do too. A test should pin down, for every pair of first and second choices, which entity the third list offers, and that None in either earlier list disables it.